The UI tests upload a picture by clicking a picture box, filling in the file dialog and pressing Open. Each test class keeps its own copy of this step, and the copies are identical. Each copy returns as soon as the dialog has closed and the control is visible again. The control's click handler can still be running at that moment, so the next step may race it and the test may fail. Uploads should wait until the handler has fully finished, and all the test classes should share one upload step.

The private static Upload(Control c) in this test class calls Ui.Click on the control. It waits for a form whose type name is "DialogForm" and sets the path into the dialog's drop-down ComboBox. It then clicks the "Open" button and waits until the control is visible and the dialog is no longer among the open forms. Ui.Click returns either when the handler is done or when a new form has opened. For an upload it returns early, on the dialog. After Open, the handler carries on doing its own work: probably reading the file and, in some forms, running OCR that fills boxes. The test checks Ui.Boxes right after uploading btnJbrSfz1, so a handler still running could let that check, ClearBoxes or btnSave go off too soon. Another test class has the same copy of the helper.

Ui.Click already tracks completion in a ManualResetEventSlim. I will make it return that event and move the upload step into Ui as Upload(c, picture), so every class gets the fix. The picture path is passed in because Picture lives in each test class. The final wait then requires handled.IsSet as well as visibility and the dialog being closed. The dialog's own Open click returns once the Open handler is done, so the outer event is the one that matters. Ui needs the Xunit namespace for Assert. Existing callers still work if they ignore the returned event. The OCR assertion on btnJbrSfz1 is the test that should stay reliable.